The failure count for inbound trigger events ignores the connection name. When a caller asks for one connection's failures, it gets the failures for every connection. Per-connection failure figures come out inflated or wrong. They should count only those failed triggers that have a message on the requested connection, and count all failed triggers when no connection is given.

In the else branch, the count query selects from [HL7Trigger] alone. It filters on Status greater than the processed status, on EventType, and on CreateDt between the two dates. [HL7Messages] is never joined, so ConName has no effect, and the existing comment even says so. The parameter code already guards on sqlCommand containing ":ConName", and its comment names this query as the one without the placeholder. I'll restrict the query when ConName is non-empty with "t.ID in (select m.TriggerID from [HL7Messages] m where m.Connection=:ConName)".

I'm choosing the subquery over a join. A join would count a trigger once per message when it has several messages on that connection, and count(*) would then overcount. A trigger with no message at all drops out of a per-connection count, which seems right because it can't be tied to a connection. Since the parameter guard already keys on the placeholder, it needs nothing beyond a comment update. A test should create failed triggers with messages on two connections and check that each connection's count includes only its own. It should also check that an empty ConName still counts them all.